Saving the result of a filtered log always writes every matching message into one file, through a plain save dialog. For a large filtered result that is awkward: users want the same choice they get elsewhere, to save as a single file, split after a fixed number of messages, or split by file size. Saving the messages of a single page should also keep what is actually displayed, including any replacements the user made in the text. The save from the log filter view should offer these split choices and write the files accordingly.

Today the message list presenter's SaveResult asks the view for a save dialog titled from the resource ttlLogMessageListControl_SaveResult, for the HL7 message package type. If the user picks an entry, it writes GetAllMessagesText() to that one file with File.WriteAllText and raises SaveResult_Done. There is no way to split the output. GetAllMessagesText builds text for every message in the list, not just the displayed page, and it goes away once nothing calls it.

I want the same split dialog used elsewhere, so I add ShowSaveResult to the view interface. The implementing control forwards to NavigationManager.Instance.ShowSplittedResultsFile with its TopForm and returns the dialog's presenter. SaveResult builds a SplittedResultsFileModel whose DisplayedOptions are NoSplit, MessageCount and CustomizedSize, shows it, and subscribes once to SplittedResultsFileOptions_Selected. The handler unsubscribes itself before it does the write, so that a later selection cannot write a second time. I could have extended the old save dialog with a size or count field, but the split dialog and the FileWriterFactory writers already handle naming and rollover. Reusing them keeps every save path consistent.

The dialog returns asynchronously, so I capture _data and the messages to write at the time of the call, not when the option is chosen. When the list fits on one page (MessageCount <= PAGE_SIZE), I parse GetDisplayedText() with Message.CreateMessagesFromString. That way the user's edits to the displayed text are saved as shown. Beyond one page I enumerate data.GetMessage(index) over the whole count lazily, so I never build one huge string. A null data yields zero messages rather than a crash. Each message goes through HL7MessageWriter.WriteHL7Message into the IFileWriter that FileWriterFactory.GetFileWriter returns for the chosen option, file name, customized size and message count. The writer sits in a using block so the last file is flushed and closed before SaveResult_Done fires. Both the outer call and the private worker catch exceptions and route them to ManageException as user errors.

There are edge cases to watch. If the dialog is cancelled, the handler should probably never fire, so nothing is written and Done is not raised. I should confirm that is how the split presenter behaves. The round trip through CreateMessagesFromString and WriteHL7Message also needs a look, to see whether it normalizes segment separators differently from the old raw text write.

The test should drive the real path from LogFilterSelectorControl. It loads a log filtered on PID-5.1 = SMITH that yields two messages and calls presenter.SaveResult. A timer raises application idle, because the dialog registers with its presenter then. It then finds the visible SplittedResultsFile form, sets MessageCount splitting with a count of 1, and clicks btnSave. It answers the file dialog with result.hl7 in a temp folder. Mono's dialog starts on the desktop, so the test points XDG_DESKTOP_DIR at that folder.

The test pumps a custom synchronization context until SaveResult_Done, then asserts that exactly result_1.hl7 and result_2.hl7 exist. It also asserts that each file's second segment has field 3 equal to 1001 and 1003. That pins down both the split and the fact that only filtered messages are written. Cleanup restores the synchronization context and AutoInstall, clears the environment variable, disposes the form and deletes the folder.